Tapping a photo in a browsed folder opens the experimental TestPicture page, which looks photos up by index. It should open the regular picture viewer for that photo instead. The photo's recent-items entry and reopening from the recent list should lead to the same viewer. Separately, browsed items lose the album name the server sends: it shows up blank until the user has played something. The album text should stay as the server gave it until an artist has actually been stored. Both problems make browsing media on the phone look broken.

Two things are wrong on this page. First, StoredArtist is declared without a value, so it starts as null. The block that copies it into Folder.Album checks `StoredArtist != String.Empty`, and null passes that check. So before _PlayItemTap_Tap has ever run, every folder's Album is overwritten with null. The comment above the check even says so. The fix I want is to start StoredArtist at String.Empty. Then the existing check does what it was meant to do: Album is replaced only once a tap has stored an artist. I prefer this over changing the check to string.IsNullOrEmpty, because the field then has one "unset" value and other readers of it don't have to deal with null. I'll also rewrite the comment to describe the new behaviour.

Second, both photo-tap handlers, the one near line 821 and its twin further down, navigate to /Pages/TestPicture.xaml?index=N. That page needs Helpers.AlbumStore to be the same Smh instance so the index lines up. I'm switching both handlers to /Pages/pictures.xaml and passing the photo's URL and Name as uri and name query values, read from Helpers.AlbumStore at the tapped index. Both handlers still set AlbumStore to Smh first, so the lookup returns the tapped Folder itself. The two handlers are near copies, so I have to change them the same way.

The recent item these handlers create currently gets Smh.IndexOf(Folder) as its tag. The recent item holds only this single photo, so a folder-wide index has no meaning there. I'm giving it an empty tag instead. In the recent-items code in another class, reopening now goes to pictures.xaml and reads AlbumStore[int.Parse(item.Tag)]. I still need to check how that path handles an empty tag, and how it behaves when AlbumStore has been replaced since the item was made. That lookup sits inside a try/catch, so a failure probably just ends up in the catch rather than opening anything.

Edge cases: photo names and URLs go into the query string without escaping. Names containing & or # probably need a look to see how pictures.xaml reads them back. For tests, a browse test should tap a photo and assert that PageUri starts with /Pages/pictures.xaml?uri= and carries the photo's name. Another should check that a browsed album keeps its server-given Album before anything has been played, and takes the stored artist only after a play tap.